After the TM code mapping reloads, anything that already holds the segment-totals list (Variables.cTmCodeSeg) keeps seeing the old contents, because a reload swaps in a different list. Holders of that list should see the fresh TmCode/segment totals after every reload.

Today LoadTmCode groups Variables.cTmCodeSegs.Values by TmCode and Segment, sums the numeric fields and takes the maximum of the text fields. It then assigns the result of ToList() to Variables.cTmCodeSeg. Each reload therefore creates a new list object. Any screen, binding or cache that captured the earlier reference is left holding a stale, detached list. The grouping itself is fine. What breaks things is replacing the reference, so I'll keep the same list instance and AddRange the grouped rows into it rather than assign. Rebinding every consumer after each reload is the alternative, but it spreads the fix across callers. I still need to check that the list is emptied earlier in LoadTmCode before the refill, since otherwise repeated reloads would pile up duplicate rows.

The test seeds rmsc_tmcodemapping with a single TM1/TC1 row. It sets the NSEFO Segment_Type to "FO" so the mapping yields an NSEFO row, and restores the type in a finally block. It then loads once, keeps the list reference, loads again, and asserts that the held list contains the TM1/NSEFO row.